When a stored animal is opened for editing, the species box shows the raw number kept in the record rather than the species name. Saving without picking the species again loses it, and saving with the species box cleared fails with an error box. A stored species should show by name ("Cão") and survive a save untouched. Species is optional, so an empty choice should simply save as no species.

comboBoxEdit_Species is bound straight to DtPatient's Title column, but Title holds the species ID from _EnumsSpeciesType, not its Value text. So an existing animal shows something like "1". In preparaRowSaveAdd the ID is looked up by matching comboBoxEdit_Species.SelectedItem against each entry's Value. With "1" in the box nothing matches, so descEspecie comes out null and the stored species is probably wiped. When nothing is selected, SelectedItem is null and calling ToString on it throws. That lands in the catch path that shows the "erro nº" box.

I'll hook the binding's Format event to turn the ID into its display name, falling back to the raw value when there's no match. Then the existing name-to-ID lookup in the save path works unchanged, and I don't have to rework the combo's items into ID/name pairs. For the save, a null-conditional on SelectedItem makes an empty choice go through the same no-match path as "(Sem Espécie)", so Title ends up null. The test should open animal 40 and check that the box reads "Cão". Saving unchanged should keep Title as "1". Clearing EditValue and saving again should leave Title null, with no error box.